The logo scene's update tracks its progress with bare integers (0 through 3), and its closing mail to weltadex passes unexplained 1, 1 arguments. Nobody can tell what each phase or message value means. The logic should stay the same but become self-describing and consistent with the other scenes.

Right now the logo's switch on nScenePhase runs through four states. In phase 0 MoveLogo runs until it returns true, then the code looks for the "logo" sound. Phase 1 waits while BiLineCue is still playing. Phase 2 runs FadingLogo. Phase 3 is terminal. On entering 3 it sends "splash" to weltadex with type 1 and function 1. The title, phrases, eightball, carriage and controls scripts are getting the same treatment, with named phase enums and Weltadex.MessageType.Command and CommandFunc.PlayArea in place of raw integers. So I'll name these four phases MovingLogo, PlayingSound, FadeToBlack and Done.

I'm keeping nScenePhase as an int and casting the enum members in the case labels, not retyping the field. That matches how the other scripts do it and touches nothing else that reads the field. The enum values must keep the order 0 to 3, and the named constants must equal 1 and 1, or the weltadex receiver will read the message differently. A test should confirm that the logo still moves, plays its sound, fades, and then hands off to "splash" exactly once.